The product service always calls one fixed remote address for its API, so it can't be aimed at another server, such as a local stub in tests. It should read the base URL from a PRODUCTS_API_URL environment variable when set, and otherwise keep today's address.

Right now API_URL is a const holding the fixed address. GetProducts doesn't even use it: it passes its own literal, the same address with "Products" stuck on with no slash. So setting the base in one place wouldn't move every request anyway. A const can't take a value at run time, so I'm turning it into a static readonly field. It takes the environment variable if present and falls back to the current address through ??. GetProducts will then build its request URL from API_URL plus "Products", keeping the existing no-slash joining. GetProduct and any BaseAddress set on _client still need a look to be sure they also go through API_URL.

There are three edge cases. First, the value is read once per process, so tests must set the variable before the class is first touched. Second, ?? only catches null, so an empty variable would leave an empty base. Third, a base given with a trailing slash would produce a different path.

A test should point the variable at a loopback stub before the class is first touched. With the stub running, it should pin the product list, a lookup by id, and null for an unknown id. With nothing listening, it should get an empty list and null.